The Android views refer to the planning type (on-demand, interval, timetable) under several differing enum names and member names. These don't agree with the shared planning-type enum, so the views can't compile against it. Every view should use the single shared enum, so on-demand, interval and timetable plans display and save consistently.

In this adapter, the description text view switches on `item.Item.BO.PlaningType` against `PflegeleistungPlaningTypEnum.OnDemand`, `Fix` and `TimeTable`. Other views use `PlaningTypEnum` or `PlaningTypeEnum` with English member names. The shared `PlaningTypeEnum` now carries German member names, `Bedarf`, `Intervall` and `Tabelle`, so these references no longer line up with it.

The phone fragment's switch on the same `PlaningType` property compares it against `(int)` casts of the enum members, which suggests the property is probably an int. The phone fragment already casts the same way. I keep the cast rather than changing the BO property's type. Whether that property really is an int still needs a look.

Each case keeps its mapping: `Bedarf` binds `Item.BedarfDescription`, `Intervall` binds `Item.IntervallDescription`, `Tabelle` binds `Item.TabelleDescription`. Any other value keeps the empty text. The same rename has to reach the medication and injection editors and the phone fragment.

A test should check that each stored planning type selects the right description binding. It should also check that an unknown value leaves the text empty.